The generated implementation wrappers in NetScriptFramework.SkyrimSE.Implementations look up their type metadata through an unqualified `Main.GameInfo`. That breaks as soon as a type called `Main` appears in a namespace C# searches first, such as one for a game class. Then the wrappers either fail to compile or bind to the wrong `Main`. Every wrapper's `TypeInfos` should always reach the framework's own metadata registry, so that nothing silently changes when new game types are added.

Each wrapper overrides `TypeInfos` and returns `Main.GameInfo.GetTypeInstanceInfos(id)` with a fixed numeric id. Examples are 13451, 13452 and 13453 for the three `hkPointerMapStorage` size variants in this file, and 16052, 2537 and 7285 in others. The classes sit in namespace `NetScriptFramework.SkyrimSE.Implementations`, so C# resolves `Main` by searching outward: Implementations first, then SkyrimSE, then NetScriptFramework. The framework's class is meant to win only because nothing closer has that name. A game type named `Main` in the SkyrimSE namespace, which is probably what is coming or already there, would shadow it. The call would then stop compiling or point at the wrong member.

I'll write the full name `NetScriptFramework.Main.GameInfo` at every call site. A `using` alias at the top of each file would also work, but these files are uniform and generated-looking, and an inline full name needs no per-file header edits. It is also still readable, which `global::` would not be. The generic argument `GameInfo.GameTypeInstanceInfo` in the return type stays unqualified, although `GameInfo` is resolved by the same outward search as `Main`. It is worth checking that nothing named `GameInfo` sits in a closer namespace either. The `Cast<T>` bodies and the ids stay exactly as they are.

This has to be done in every wrapper in the namespace, not just this file, or one left-over unqualified reference still breaks the build. A search for unqualified `Main.GameInfo` across the project should come back empty. A test should check two things: a build with a `Main` type present in the SkyrimSE namespace succeeds, and `TypeInfos` still returns the same list for a sample of ids, such as 13451.